Exam types 7 and 8 have no working Adjuntos page. When a user opens attachments for such an exam from the exams history, the page does not show the exam's consecutive number and date. The user cannot properly upload, list or delete files for it. Types 1 through 6 already work, and these two should behave the same way.

The attachments page builds a query in `condicion` that takes CONSECUTIVO, a formatted FECHA and NOMBRE. It reads them FROM EXAMEN WHERE EXAMENID equals the given id, but only when `vtype` is one of "1" to "6". Any other type skips that branch. So an exam of type 7 or 8 never gets its header data from EXAMEN, and the page probably can't fill `histoclica` with the consecutive number. I don't know which branch those types fall into now, so I need to look at the code after this check. Types 7 and 8 are rows in EXAMEN like the others. Adding them to the same condition is the narrowest fix. It keeps the existing pattern instead of reshaping the check into a range comparison.

The test should enter from Historia/HistoExamenes.aspx, follow the Adjuntos link for a type-7 exam, and land on /WFImagenesExamenes.aspx showing ECO-5081. It should then upload and check that the EXAMENIMAGEN row is stored with TIPOEXAMEN 7. Other places that branch on type, such as the history link or the insert, may also need 7 and 8. I still need to look at those.